The DEC wizard pages (benchmarks, occupancy, fuel consumption, air-conditioning survey) each set their comment label's colour, text and the Next button's state by hand after a full check, repeating the same three lines in every branch. The pages should show a page's check the same way everywhere: red message when there is one, black when empty, and Next enabled or not. That way a page cannot drift out of step on colour or button state.

On the fuel consumption page, after raising PageNowValid("FuelConsumption", True), the code branches on p_FuelConsumptionExists and p_FuelConsumptionValidData. Each branch writes Label11.ForeColor, Label11.Text and Button_Next.Enabled directly. The first branch is red text with Next disabled. The data quality warning is red with Next enabled, because a period out of range warns but does not block. The valid case is black, empty and enabled. The same pattern repeats in the benchmarks, occupancy and AC survey pages. In every case the colour follows from whether there is a message, so I can derive it rather than pass it in.

I'll put a shared routine in Module1, ShowCheck(Comment, NextButton, Message, NextEnabled). It picks red when the message is non-empty and black otherwise. The enabled flag stays an explicit argument, because the warning case shows a red message yet keeps Next enabled. Tying enablement to the message would break that, so it can't be derived. NextButton is typed as Control so any button works.

A test should confirm three things on this page: a missing main fuel gives red text with Next disabled, an out-of-range period gives red text with Next enabled, and valid data clears the label to black with Next enabled. The message texts stay as they are.